The multiplayer game's player setup copies the single-player flock member setup line for line: the same body, collider, flight tuning, sounds and invulnerable material. The two have to be changed in step and can drift apart. One shared setup is wanted, with each game adding only its own extras.

Floater builds a PlayerMulti by hand. It creates the "Player"+colour object tagged "Player" with a gravity-free Rigidbody of mass 0.1 and a 0.35 sphere collider. It sets the acceleration range, flyStraightTime, the Death/Down/Up sounds with Up and Down looping, and the invulnerable material. The single-player Member does the same for PlayerSingle and also attaches a trail. The only real differences are the component type, the trail, playerNo, and whether the player plays sound (Floater always passes true).

Those shared fields live on the Player base class, so I am pulling the body into a generic Member<T> constrained to Player. The single-player Member calls it and then adds its TrailRenderer and PlaneTrail. Floater calls Member<PlayerMulti>(colour, position, true) and sets only playerNo. Multiplayer players must still have no trail. A test should check that a multiplayer player has the same body, collider, sounds and material as before, and no trail.